The Aspose.TeX IO interop wrappers put an explicit nint cast on every handle they get from GenericMarshaler.FromObjInstance or FromNotNullInstance. The cast is redundant and repeated across many generated files. It should go, so the wrappers read cleanly and behave exactly as before.

In the CastTo and CastAs exports for IOutputWorkingDirectory, every handle written through oarg_1 is wrapped in (nint). This happens in the null case, in the matched-port case, and in the ToDualGensNotNullInstance branch. The same pattern repeats in the sibling IO wrappers, including the copy-constructor style exports and the OutputZipDirectory constructor and GetOutputFile returns. The cast only compiles to a no-op if the marshaler methods already return nint. I'll confirm those return types before dropping it. If any overload returns something narrower or wider, removing the cast would change behaviour or break the build.

This is a simple mechanical removal. I'm not reworking the marshaling, and all return codes stay as they are. Nothing new is really testable beyond what exists. A test should still confirm that a null input to CastTo gives 1 with a null handle, a matching instance round-trips to the same object, and a null or non-matching input to CastAs gives 0.